When a quantitation result or run batch is exported to a destination without encryption, its sample data is not written to the output, yet the migration result still reports the item as fully migrated. That hides the missing data from whoever runs the export. The wanted outcome is that such an export reports the item as not migrated and carries an error tied to the sample data ("Sample" / "LoadFailed"). The other exported files, such as the result, its method or the batch XML, should still be written. Encrypted exports should behave as they do now.

Right now the quantitation result export test asserts `Migrated` on the result for both encrypted and unencrypted destinations. It only checks the sample files when `encrypt` is true, so the unencrypted path passes even though no samples are written. The run batch test always passes `true` for encryption to `Destination`, so the unencrypted run batch path has no coverage at all. Once the exporter reports the missing samples, both tests have to tell the two cases apart.

I'll keep the existing checks that hold in both cases: the result file with the `.rpf` or `.rpx` extension, the method file, and the run batch XML and its `Name`. Those are read before any branching. After them, the encrypted branch keeps `Migrated` plus `AssertSampleFiles`, and the unencrypted branch uses a new shared helper, `SampleNotSaved`. The helper asserts that `IsMirgrated` is false and that `Errors` contains an entry whose first item is "Sample" and whose second is "LoadFailed". I could instead assert that the sample folders are absent on disk. Checking the result object is better because the user-visible problem is the false success report, and a file check would not catch that.

For run batches, the theory gets an `encrypt` parameter with the cases (false, false), (false, true) and (true, true). The project and sample names must include `encrypt` so the cases don't collide in the database. Zipped-but-unencrypted run batch is not one of the cases. The run batch test returns early after `SampleNotSaved` so the sample-file checks only run when encrypted. The exporter itself has to change elsewhere so that it records the error and clears the migrated flag. I still need to check how it builds that error tuple.